On the visit maintenance screen, the add/edit visit dialog never appears. The edit form is built and wired up, but nothing is ever displayed. Separately, when building the grid fails, the error is silently swallowed and the grid can stay frozen. Users need to see the dialog, and they need to be told about failures.

In the add/edit handler, both branches create a FrmEditVisit. The else branch uses this.DataId and the edit flags when isEditHandle is set, and txtCustCode.Value otherwise. Each attaches a FormClosed handler that invokes saveAction with frm.ID, and then the method simply ends. The form is never shown, so the user sees nothing and the follow-up lookup never runs. I'll call ShowDialog in each branch after the handler is attached. A modal dialog fits because FormClosed then fires before control returns, and saveAction gets the final ID. A plain Show would leave this screen editable while the dialog is open.

In the grid-building catch, the code only resets isUpdate. If the exception is thrown after BeginUpdate, gridView1 stays locked and the grid never repaints. I'll call EndUpdate, but only when IsLockUpdate is true, so a failure before BeginUpdate doesn't unbalance the lock. Then I'll report ex.Message through MessageDxUtil.ShowError. A test should force an exception mid-build and check that the view is unlocked and an error is shown.